The platform-detection flags are read all over the codebase through properties with unreadable names. Every "are we on macOS?" check calls something like `._x_xx____x__x_xx__xx_xx`, and the Windows check looks the same. Nobody can tell what a condition means without tracing it. These checks should read plainly as `IsMac` and `IsWindows`, so that platform-specific behaviour stays easy to review and maintain.

In this file the tree-selection handler picks which command to dispatch. When the Command modifier (on Mac) or the Control modifier (elsewhere) is held, it sends one message type, and otherwise it sends another. The platform choice hangs on a property of `__xxx_xxx___x_x_____xxx_` whose name is unclear. The same property drives many other checks: login key handling, the file dialog filter, find-bar margins and heights, button widths, row spacing, clipboard key prefixes and changelog parsing. A second unclear property is used for the Windows-only changelog lines. The property is being renamed to `IsMac` (and the Windows one to `IsWindows`), so every call site has to follow or the build breaks.

A rename is better than adding a readable alias next to the old names, because two names for one flag would invite drift. The change here is only the identifier. The ternary still picks `Command` versus `Control` exactly as before, so behaviour stays the same. I still need to search the rest of the project for leftover references to the old names. A check worth keeping is that Ctrl/Cmd-click still dispatches the first message type on each platform.